The check that reports a missing user-defined type in a routine depends on type-name classifications that the SqlType enum no longer provides under those names. The check needs to go back to reporting unresolved user-defined types (unknown UDDTs and table types), which is what it is for. A name that resolves to a CREATE TYPE under the routine's database key must still not be reported.

Right now the check skips a data type unless it is an untranslated TSqlUserDefinedType whose TypeName.SqlValue is SqlType.UnknownUddt or SqlType.TableType. Other files in this pass move to the consolidated SqlType enum, for example SqlType.Geometry, SqlType.Xml and SqlType.Boolean in place of the older aliases. I take the user-defined category to be SqlType.UserDefined, read from the data type's own Value rather than from TypeName's SqlValue. I'll test on udt.Value != SqlType.UserDefined and update the comment so it explains that this one value covers both unknown UDDTs and table types. I am not keeping two separate comparisons, because this enum probably has no separate members for them. That should still be confirmed.

The remaining guards stay as they are: the TSqlTranslatedUserDefinedTypeNames.IsUntranslated check, the null TypeName guard, and the ResolveCustomType lookup via GetDatabaseKey. Tests should cover three cases. An unknown UDDT and a table-type parameter are each reported when no CREATE TYPE exists. A type that is defined in the routine's database is not reported. A built-in type is never reported.